The CMS871v2 hyperglycemic-events measure computes the wrong denominator observation. A patient with any excluded stay gets no observation at all, even for their other stays. Each stay's day count also includes days that should not count. The aggregate value should follow the measure's definition.

Right now, once denominator exclusions are found, the code drops the excluded stays from the EncounterWithHospitalizationPeriod list and then returns. Any remaining non-excluded stays for that patient never get an observation, even though the Numerator still computes day counts from that same trimmed list. I'll remove the early return and keep the RemoveAll, so excluded stays stay out and the rest flow into the observation step. That is simpler than recording observations separately for the excluded case.

The second problem is that the per-stay count takes every entry in Item3, but days whose Item1 is 1 or less should not count. Item1 is probably the day index within the stay, so this leaves out the first day. I'll count only entries with Item1 > 1 and keep the cap at 9. The CMS871v2 aggregate test should pin the combined effect: the denominator observation result goes from 8 to 6, and the population counts and the numerator observation of 1 stay the same.